Under Mono (issue 25), the label-printing form (frmEtiquetar) stops showing the right products after a refresh. If you type a product code that matches nothing and then a valid one, the grid doesn't list the matching product. Labels should print for exactly the filtered rows, as they do on Windows.

The form binds Datalista to a DataView whose RowFilter narrows what is in Datalista.Rows. The print loop walks those rows and reads cells 0, 1 and 2 by position. Under Mono, when a filter leaves no rows, the grid enters its user-add new row. Limpiar's empty txtCodAlmacen filter is one case that does this. After that, the grid no longer paints the reloaded table or follows later filters. So refreshing and then filtering to a valid code lists nothing useful.

Nobody needs to add rows here, so I set AllowUserToAddRows to False after assigning the DataSource. That keeps Mono from entering a new row at all, and it seems better than working around the broken state afterward. The blank new row then no longer reaches the print loop, so I drop the comment saying its zero quantity prints nothing.

The test currently counts non-new rows and should pin down the actual scenario instead. It should click refresh, type "999" and then "1" into txtCodArti, pump messages, and assert the first column is exactly {"0000001"}. Asserting exact contents also proves no stray new row is present.